Once a currency bar with a life point is shown, ordinary currency bars created afterwards draw the wrong background: the second row of the bar texture instead of the first. Each bar type should keep its own background no matter which is created first.

In Awake, AL_CurrencyBarWithLifePoint gets the atlas sprite behind currecyBarSprite and changes its outer rect to the second row, at y = barSize.y + 1. The existing comment admits this sprite object is the cached, shared atlas entry. So the change sticks for every bar that uses the same sprite name, and a plain AL_CurrencyBarNormal built later shows the life-bar row. The root cause is changing shared atlas data in place when only this subclass needs a different rect. I could reset the rect on the plain bar, but then the result depends on which bar is created first and who runs last.

Instead I'll give the life bar its own named sprite, "background_currencyBar_life", and point currecyBarSprite.spriteName at it. That leaves the original entry untouched. Since the atlas is cached, I'll look the sprite up first and add it only if it is missing, so several life bars don't keep adding copies to spriteList. I should check whether the atlas or sprite needs a refresh after the list changes. A test should create a life bar, then a plain bar, and check that the plain bar's outer rect y is still on the first row.